The cartesian chart view model and the code around it use the word "Telvonex" wherever "axis" is meant: in property names, locals, a method name, event handler names, calls into the series providers and chart model, and doc comments. Names like PrimaryTelvonex and GetXTelvonex sit next to XAxes, YAxes, FlipAxes and LiveCharts' Axis type, and comments such as "the category telvonex sits on Y" read as nonsense. Please use "axis" consistently in these names and comments so the chart code reads correctly. Chart behaviour, including zoom, the clear-zoom button and the horizontal bar layout, must stay exactly the same.

Right now the base chart view model exposes PrimaryTelvonex and SecondaryTelvonex. They pick the first Y or X axis depending on FlipAxes, which is true only for VisualizationType.Bar. The load code asks the series provider for GetXTelvonex and GetYTelvonex and names them from CartesianChart.XTelvonexLabel and MetricTelvonexLabel. It adds them to XAxes and YAxes, swapping them for bar charts, and captures MinLimit and MaxLimit from the primary one. It then hooks PrimaryTelvonex_PropertyChanged so that ClearZoomVisibility is re-raised whenever MinLimit or MaxLimit changes. All of that works. The trouble is only the word: "Telvonex" appears where "axis" is meant, in identifiers and in the prose of the comments. It is unclear why, but it clashes with every surrounding name, including the collections XAxes and YAxes, FlipAxes, and LiveCharts' Axis.

The fix is a rename to Axis: PrimaryAxis, SecondaryAxis, xAxis, yAxis, PrimaryAxis_PropertyChanged, plus the comment wording. I considered touching only this file's private names and leaving the cross-file members alone. That would leave GetXTelvonex, XTelvonexLabel and the theme's TelvonexTickColor inconsistent with the new local names. So the series provider interface and its implementations, the CartesianChart label properties, the chart theme colour properties and the DateTimeTelvonexInfo type all get renamed together. The other chart view model and both DateTime series providers need matching edits.

I must be careful not to over-apply this. The namespace Telvonex.EventExplorer.Dashboard is a real name and stays. One provider has the alias "using Telvonex = LiveChartsCore.SkiaSharpView.Telvonex;", which shadows the root namespace name and names a LiveCharts type that probably does not exist under that name. It becomes "using Axis = LiveChartsCore.SkiaSharpView.Axis;", and the DateTimeTelvonex construction there becomes DateTimeAxis. That means a blind text replacement of "Telvonex" is wrong. Each hit needs judging, and the namespace declarations and using directives for the project must remain untouched.

Behaviour should not move. The handler compares e.PropertyName against nameof(PrimaryAxis.MinLimit) and nameof(PrimaryAxis.MaxLimit). nameof yields only the last segment, so the strings stay "MinLimit" and "MaxLimit". The public members ClearZoomVisibility and ClearZoomCommand keep their names, so view bindings to them are unaffected. Any XAML or binding that refers to a renamed member, such as the theme colours or the label properties, would break quietly at runtime rather than at compile time. Those still need a search across the views and resource dictionaries. Anything serialised by property name, for example saved chart settings holding the axis label fields, also needs a check so that stored data keeps loading.

The two view models differ in how they assign names. This one names the provider's axes before the flip, so labels follow the category and metric axes. The other names XAxes.First() and YAxes.First() after the flip. I am keeping each as it is and only changing the wording of their comments, since this task is about naming, not layout.

For verification, the build itself catches most misses, because every renamed member is referenced across files. Beyond that, a test should load a non-bar chart and a bar chart and assert three things: PrimaryAxis is the first X axis and the first Y axis respectively; the captured MinLimit and MaxLimit equal the primary axis limits, so ClearZoomVisibility is Collapsed; and changing the primary axis MinLimit raises a property-changed notification for ClearZoomVisibility and makes it Visible. Running ClearZoomCommand should restore the limits and collapse the button again. A quick visual check that the themed tick colours still apply confirms the theme rename reached the resources.